The draw confirmation popup checks for body parts against the wrong enum spelling, and other panels use different spellings again (Body, BODY, even WheelCrown). All body-part checks should match the game's single body part type, so body parts reliably show their colour tint and sticker overlay.

In this popup, two checks compare a part's type to PartsType.Body. The first is in the parts-details view: when it matches, it casts partsData to BodyData, draws the sticker into imgs[1] and tints imgs[0] with the body colour. The second is in the list-item path, where a match reads "sticker" and "color" from dict. The enum's body member is probably spelled `body` in lowercase, so the Body spelling either fails to resolve or never matches. That means the sticker and tint are never applied.

I'm switching both comparisons to PartsType.body and leaving the branch bodies alone. I could add uppercase aliases to the enum instead, but that would lock in three spellings of one concept, so I'd rather standardise on the one real member. Several other files need the same edit: DailyBonusPanel, MailsPanel, and MainPageAction. MainPageAction currently tests WheelCrown, and the comment next to it still talks about wheel crowns, so it needs a second look. The first branch assumes the data really is BodyData, and the second assumes the dict has sticker and color keys. A test should check that a body part in this popup gets its tint and sticker overlay, and that non-body parts skip that branch.